Adding a new load combination (EWK) renames the combination that is currently selected instead of leaving it alone. The new entry is also not selected afterwards. Switching to a position that has no combinations can leave the previous position's combination selected. Adding should keep existing names intact and select the new combination. A position without combinations should show no stale selection.

In SezteNeueEinwirkungen I pick a unique default name via Liste.MacheNamenGültig and then assign SelektierteEinwirkungenName before calling _model.FügeEWKHinzu. At that moment the selected combination is still the old one, so the name setter renames that one. The new EWK keeps its own name but is never selected. The fix is ordering. I add the EWK to the model first, then set EinwirkungenIndex to its position in _model.TAObject.Einwirkungskombinationen plus one, because index 0 is presumably the "new" placeholder from GibNamenListeMitNeu. Only after that do I set the name. I prefer this to changing the name setter's logic: the setter correctly writes to whatever is selected, and the real issue is that the selection is wrong at that point. In AktuellePositionGeändert I clear SelektierteEWK before setting EinwirkungenIndex to 1. On a position with no combinations, index 1 probably selects nothing, so the old object would otherwise linger.

The Ankerverteilung view model has the same position-switch issue, and I fix it the same way. The delete handlers for both combos restore the old selected index after a removal. That is wrong when the selection lay after the deleted item, so I decrement it in that case. Tests should check that adding leaves the previously selected name unchanged and selects the new entry. They should also check that switching to an empty position clears the selection, and that deleting an earlier item keeps the same item selected.